On the level selection screen, every level button is generated already unlocked. Players can therefore open any level without finishing the one before it. Only level 1 should start open. Each later level should open only once the previous level has at least one star.

The scene builder adds a TheButtonLevel to each generated level button and sets m_bUnlockedLevel to true on all of them. Its comment assumes Init will close a level when the level before it has no stars. In TheButtonLevel's init, though, the level-1 branch only picks sprite index 4. The later-level branch checks m_ListStart at m_iIndexLevel - 2. It probably only ever grants access and never clears the flag, so the default of true stays and every level is playable. I still need to check that branch fully.

I want to flip the default rather than add code that clears the flag in Init. The builder leaves m_bUnlockedLevel at its default, which is probably false for a bool field. TheButtonLevel then sets it to true for level 1, next to the sprite assignment. Unlocking stays in one place, driven by progress data, and is not baked into the scene. I still need to confirm that the m_iIndexLevel > 1 branch sets the flag when the previous level has more than zero stars, and that the click handler respects m_bUnlockedLevel. A test should cover three cases. With a fresh save, only level 1 is open. With one star on level 1, level 2 opens. A level whose predecessor has zero stars stays locked.